When a mail account is re-checked and the fresh breach list contains a breach that is not yet shown for that account, it never appears in the UI. A breach that is already shown can instead be added a second time and lose its "ignore" setting. The account should end up with each breach once, new ones appended, and every ignore choice kept.

In the translation helper, the merge loops over the fresh `breaches` by index `i` and compares each one to the shown `mailViewModel.Breaches` by `GetHashCode()`. `AddBreach` is only ever called inside the match branch, and only when `mailViewModel.Breaches.Count == i`. So a breach with no match is never added. A matching breach whose index happens to equal the shown count gets added again as a duplicate, and its `IgnoreBreach` is not copied. The add condition mixes up "found among the shown breaches" with a position check. I track a `loaded` flag instead. Every match copies `IgnoreBreach` from the shown breach. After scanning all shown breaches, I call `AddBreach` only if nothing matched. This keeps the existing hash-based identity (probably title or domain) and drops the index comparison entirely.

The test should reproduce the broken case. The shown list holds one ignored "Shop". The fresh list has "Forum" at index 0 and "Shop" at index 1, so the old code skips "Forum", re-adds "Shop" and leaves it unignored. Translation seems to finish asynchronously, so the test polls until `fresh[1].TranslatedDescription` is set. It then asserts the shown domains are exactly shop then forum, and that `fresh[1].IgnoreBreach` is true.